The targeting script Find_kill_fix is hard to read and review. Its nearest-enemy search keeps the running minimum distance in a local with a meaningless name. It checks `closest != null` twice in one condition. It reaches objects through redundant chains like `.transform.gameObject` and `closest.gameObject.transform`, so the bounds check on the target's position is a long, noisy line. The sibling missile script FindAndKillEnemy is being cleaned up the same way. This script should say what it means, and its behaviour should stay exactly as it is.

Today the script fills `enemy` from the children of five groups, using `soluong` offsets to place each one. In `Update` it loops over the first `tong` entries and skips null ones. It tracks the smallest `dai[i]` in a local called `ahihi` and assigns `closest` to match. If `closest` is non-null, it homes only when the target's position equals its own position clamped to x in [-3,3] and y in [-6,6]. The logic is fine. The problem is readability: `ahihi` says nothing, `closest != null && closest!=null` repeats itself, and the positional test repeats `closest.gameObject.transform.position` four times.

The cleanup is purely mechanical. I rename `ahihi` to `closestDistance`, keeping the same name I'm using in FindAndKillEnemy so the two scripts stay parallel. I collapse the duplicated null check. I drop the `.transform` hop before `.gameObject` in the five fill loops, because a Transform already exposes `gameObject` directly, so `GetChild(i).gameObject` gives the same object. For the same reason I write `closest.transform` instead of `closest.gameObject.transform`. `closest` is a GameObject, and `.gameObject` on it returns itself.

One option would be to pull the five nearly identical fill loops into one loop over `group`, or to swap the exact-equality clamp test for an explicit range check. I'm not doing either here. Both would change how the code is structured, and the equality-versus-clamp comparison has its own quirks around Unity's approximate Vector3 equality that deserve separate thought. The goal is a rename-and-simplify with identical semantics. The Vietnamese field names like `soluong`, `tong`, `khoangcach` and `dai` stay as they are, since other code may refer to them.

Edge cases carry over unchanged. Destroyed enemies still compare equal to null and are skipped. If every entry is null, `closest` keeps whatever it held before, and the null check still guards that. Nothing else needs to change in this file. A test, or a quick play-mode check, should confirm three things: the nearest live enemy in range is still chosen, an out-of-bounds target still falls through to the non-homing path, and `tong == 0` still calls `Free_Move`.